When login hits an invalid CA and the client migrates to the next CA, the retried claims-token request can return no response. The code then dereferences it and crashes. A missing response on this retry should fail over and show the usual "contact your administrator" error, as other missing responses do.

In this catch clause, when the exception reports InvalidCa and MigrateNextCaCertificateAsync succeeds, I call UpdateClaimsTokenAsync again. Then I pass postAuthenticationResponse.PasswordWarning straight to AddPasswordWarningUserActionIfNeeded. The result is typed as nullable, so a null response throws a NullReferenceException. As the comment says, the sibling catch clauses do not handle exceptions raised inside a catch block. That means the ArgumentException handling never applies here, so there is no failover and no friendly message.

I won't restructure the whole try/catch to route the retry through the outer handlers. Instead I check for null right after the call. On null I call TriggerFailoverAsync and throw an ErrorMessageException built from DisplayMessages.PleaseContactYourAdministrator plus the ArgumentNullException message for "response". I believe that matches what the ArgumentException catch produces, but that still needs a look. I'll also update the comment. A test should mock migration success and a null UpdateClaimsTokenAsync result, then assert that failover is triggered and that the ErrorMessageException carries that text.